In the lobby code that runs when a story splash manager exists, the screen fade-in goes through a fader method with an unreadable name, `BPCHKINDNII`. Other call sites use the fader's plain `FadeIn`. This one call should do the same, so the fader API is called one consistent way and the code is readable.

Right now, when `AssetsManager.GetInstanceOrFail().GetStorySplashManager(0)` returns something, the lobby manager kills the "signinerror001" music. That music kill uses the fader's fade-in duration. It then calls `BPCHKINDNII` on `CommonUserInterface.Instance.GetFader()`, passing a `TweenCallback` that wraps `StartPopulateLobby`. The name says nothing about what the call does. Elsewhere in `SceneLobbyManager2`, and in the purchasing and story managers, fader calls are being unified on `GetFader().FadeIn(...)` and `FadeOut(...)`. Given that, and that the music kill is timed to `GetFadeInDuration()`, this call is almost certainly a fade-in with a completion callback. The fix is to call `FadeIn` with the same callback.

I am keeping the callback as it is, so `StartPopulateLobby` should still run after the fade finishes, not right away. The other branch, which calls `DiscardNoticeJ`, stays the same. I still need to confirm that `FadeIn` on the fader accepts a `TweenCallback` and that it really fires on completion. I also need to check whether `BPCHKINDNII` has any other callers before dropping it. A test should check that the lobby populates only after the fade-in finishes.